When a room is initialised or started, every IInit component sitting on the room's root object runs its Init and its Start twice. This can double side effects such as registrations or setup work. Each IInit component in the room, including those on inactive children, should run exactly once.

In RoomViewManager, the init and start paths first call room.GetComponents<IInit>() and run that array. They then call room.transform.GetComponentsInChildren<IInit>(true) and run that too. GetComponentsInChildren also returns components on the transform itself, so the root's IInit components are in both arrays and get handled twice. Including inactive children with the true argument is intended and has to stay. The same pattern exists in RoomNavigator and needs the same fix there.

The simplest fix is to keep the two calls in their current order and remove the root components from the child array with Except(initComponents).ToArray(). That needs using System.Linq. I could drop the first call and rely only on GetComponentsInChildren. But the root-first ordering looks deliberate, so I keep it. Except compares by reference, which is right for component instances. It also removes duplicates, which is harmless here. A test should build a room with an IInit on the root and another on an inactive child, and check that each is called exactly once in both the init and start phases, with the root called first.